When saving a project fails partway through, the earlier version can be lost or left wrong. Today the previous file is restored only if nothing is left at the target path. It should always come back whenever the save fails after the old file was backed up.

Right now the save routine copies the existing project to a temp file in the Internet cache folder and deletes the original. It sets retFlag to true once that backup step finishes, and then writes the new XML. On failure it restores the backup only when retFlag is false and no file exists at saveProjectPath. That check misses a case. If the writer has already created a partial or corrupt file at the target before failing, the file exists, so the backup is never copied back. The user is left with a broken project even though a good copy sits in tempFilePath.

I want the restore to depend on whether this call actually made a backup, not on whether some file happens to be at the target. I'll add a local flag and set it right after the File.Copy into tempFilePath succeeds. Then the restore condition becomes "save failed and backup made." Setting the flag after the copy matters. If the copy itself throws, nothing was deleted, so there is nothing to restore. This also keeps a stale temp file left over from an earlier save from overwriting the target when this call never backed anything up.

The existing File.Exists(tempFilePath) guard inside the restore block stays as a safety check. The restore code itself probably has to overwrite a partial target file now, and I still need to confirm that. A test should pin down three cases. A write that fails after leaving a partial file must end with the original content back. A first-time save with no existing file must not pull in an old temp file. A successful save must leave the new content.